The game's sound effects still play when the player has turned sound off in settings. Picking up a life, collecting score pickups, finishing a combo and dying all make noise no matter what the mute setting says. Muting should silence these gameplay effects the same way the vibrate setting already controls vibration on death. Players who mute the game, for example in a quiet place, reasonably expect no sound at all, and today that expectation is broken.

Right now GameMain fires its effects unconditionally. TakeLifePickup and ComboEnd call AudioSource.PlayClipAtPoint with comboSnd. The death path calls it with deathSnd. TakeScorePickup starts _pickUpsAudio whenever that source is not already playing. Vibration on death is already guarded by DORMEZOSingleton<SettingsModel>.Instance.IsVibrate, so the settings model is clearly the intended source of truth. The sounds just never consult its IsMute flag.

I'll follow the same pattern and wrap each call site in a check of SettingsModel.Instance.IsMute. A mixer or AudioListener.volume approach would also silence music and other sources I haven't audited. It would also behave differently from how vibrate is handled here. Per-call guards are explicit and local. In TakeScorePickup I fold the mute check into the existing isPlaying condition. The combo counter, credits and the floating "+1 LIFE" or score popups must keep working; only the audio is skipped.

One edge case is muting while _pickUpsAudio is already mid-play. This guard only stops new starts, so a clip already playing probably runs out on its own. Whether the settings screen should stop it needs a look elsewhere. Other scripts that play sounds probably need the same guard. A test should check several things with IsMute set. No clip should play on life pickup, score pickup, combo end or death. Credits should still increment and _comboCounter should still reset after a combo. With IsMute clear, every sound should play as before.